The UI tests simulate clicks and other user input through reflection calls to controls' non-public event raisers, and each test class does this on its own. There are a private Fire in VisitForecastTests, a ClickCell borrowed from NonBusinessDayTests, and inline GetMethod calls in other tests. These helpers should live in one shared place so every test fires events the same way.

Today VisitForecastTests has a private shared Fire that looks up a non-public instance method by name and the argument's runtime type, then invokes it. NonBusinessDayTests has a Friend ClickCell that sets CurrentCell and reflects OnCellClick, and CommentMasterTests reaches into NonBusinessDayTests to call it. PatientRegistrationTests and ImportTests repeat the same GetMethod("OnCellClick") code inline, and PatientRegistrationTests reflects OnMouseDown by hand. The Ui module already holds the shared test helpers such as Answer, OK and Cancel, so it is the natural home for both.

I am moving Fire into Ui as a public sub and keeping its signature-based lookup. That lookup matters because it selects the overload that matches the argument type. It resolves SetSourceControl by the grid's type, and it keeps working if the bare name would match more than one method. ClickCell is rebuilt on top of Fire, so it still sets CurrentCell before raising OnCellClick. Every caller then switches to Ui.Fire or Ui.ClickCell, and the old copies go away. The existing tests should pass unchanged, and their behaviour pins this down.